In the fiscal printer line loop, the unit price read from the `dpoz_brutto` column is stored in a variable named as a net price. The printer actually receives gross values, and the surrounding comments describe gross amounts. The mismatch makes the discount arithmetic and the `TransactionLine` call look like they mix net and gross, which invites wrong "fixes" later. The variable should be named for what it actually holds. Printed amounts, the discount sum and the call to the printer must stay exactly as they are.

For each row the loop reads `dpoz_brutto` into `cenaNetto`. That value is used in several places. It gives the per-unit discount `wartoscRabatu` (cenaNetto times rabat/100), which is rounded to two places by a text round trip in the current culture. It feeds `sumRabaty` as (cenaNetto − rounded discount) × ilosc. For discounted lines it replaces `wartoscBrutto` with cenaNetto × ilosc. Finally it is the unit price passed to `Kasiarz.Drukarka.TransactionLine`. Every use treats it as a gross price, and the column it comes from says gross. Only the name is wrong.

Reading `dpoz_netto` instead would match the name, but it would be the wrong choice. The printer line is built around gross values: the line total is named `wartoscBrutto`, and for a discount it is recomputed from this price. Switching the source would change what gets printed. So I rename the local to `cenaBrutto` and update every reference inside this block, including the `TransactionLine` argument. Since the name is local to the loop body, nothing outside should need touching. I still need to confirm that no other `cenaBrutto` already exists in that scope.

Behaviour must not change, so any test should pin the existing numbers. The comment's example of 10.00 at 15% with 3 units should still give a discount of 1.50, add 25.50 to `sumRabaty`, and send 30.00 as the line value with the rabat. A line without a discount should still pass the `dpoz_wbrutto` value through unchanged.